The variable names in PortalMonolith's portal-crossing and light-blocking code are misleading. In the crossing check, `prevAngleToObject` actually holds this frame's unwrapped player angle, and `prevAngleToObject2` holds last frame's. A comment is needed just to warn readers that the names run opposite to the `DidWeCross` parameters they fill. In the light-visibility check, the flag `errored` means "this light is blocked", not that something failed. The names should say what the values are, with no change in behaviour, so the next person editing this code does not swap the angles by mistake.

In the crossing method, the code copies `angleToObject` into a local called `prevAngleToObject` and `previousAngleToObject` into one called `prevAngleToObject2`. When the two differ by more than PI, it adds 2*PI to whichever is smaller. That keeps the pair on one continuous line across the Atan2 wrap. The first local is then used everywhere as the current angle. It is compared against `tempAnglesToBlockers[index]` to unwrap the blocker angles, checked for equality before the `ANGLE_NUDGE` adjustment, and used in the law-of-sines `middleAngle`. It is also passed as the second, current-frame argument to `DidWeCross`, while `prevAngleToObject2` goes first as last frame's angle. The only thing guarding against confusion is a comment admitting the name order is backwards.

The cause is just naming. "prev" in this method reads as "previous frame" because the fields beside it, `previousAngleToObject` and `previousAnglesToBlockers`, use it that way. But `prevAngleToObject` is the present angle. Anyone who edits the unwrap logic or the argument order to `DidWeCross` could easily pass the wrong one. Because the bug would only appear when the player crosses the -X axis or stands near a blocker, it would be hard to spot.

I'll rename the pair to `curAngleToObject` and `lastAngleToObject`. "last" avoids reusing "previous", which already names the stored field. I'll drop the apology from the comment above the `DidWeCross` call, leaving only the plain statement of which frame each holds. While I'm there, I'll rename `val` to `crossing`, since it is the per-blocker crossing result summed into `changeDirection` and printed in the verbose log. The log text itself ("Did cross? ") stays the same.

In the light check, `errored` is set when a single blocker's range covers `objRange` with `blockerBlocks` true. It is also set when a merged range from `CombineRanges` covers it. When it stays false, the method returns false because a working light was found. Calling that "errored" suggests a failure path. `lightBlocked` says what it means, and `if (!lightBlocked) return false;` reads as intended. I'm not changing the logic, only the name.

I considered restructuring instead, such as pulling the unwrap into a helper that returns both angles, or folding the blocked test into a function. That would be a bigger edit to tricky angle math with no behaviour reason behind it. A pure rename keeps the review easy and the semantics identical. All the renamed identifiers are locals, so nothing outside these methods references them. I should still grep to make sure nothing else in the file declares `curAngleToObject`, `lastAngleToObject`, `crossing` or `lightBlocked` in an enclosing scope.

A test should confirm that nothing changed. Step a player from an angle just below PI to just above -PI across a blocker, and check that `changeDirection` gets the same result as before, with `DidWeCross` receiving last frame's angle first. Also cover the case where `curAngleToObject` equals a blocker angle, so the nudge fires. For lights, one blocker covering the object range should still make the check report blocked. Overlapping blockers that only cover it once combined should do the same. A clear light should still return false.